Moving DLC content to a folder where it already is destroys it. If a moved install is moved to the place it already sits, or an installed one is moved to the folder that already holds it, the copy does nothing and the delete step then wipes the only copy. Such a move should be harmless: files intact, status unchanged.

Today the move code copies with CopyAll and then deletes the old folders whenever they exist. For a moved install that is realTagPath and realDownloadPath; from an installed state it is currentTagPath and currentDownloadPath. Before linking, it also deletes currentTagPath and currentDownloadPath to free the link path. CopyAll already skips copying a folder onto itself. So when source and target resolve to the same folder, nothing is copied, and the delete then removes the only copy of the data.

I'll use the same rule CopyAll uses: compare DirectoryInfo.FullName case-insensitively in a small isSameFolder helper. Every delete is then guarded against the matching new real path. A second rule could disagree with CopyAll about what counts as "the same folder". When the current path is itself the new place, no link can be made over it, so the folder must stay. Tests should cover moving a Moved install to its own place and moving an Installed one to its parent folder. Both should check that inner.json and data.bundle survive and that the status stays Moved or Installed.